The time-tracking and tool-position code in ToolAdministrator is cluttered with explicit integer casts on values that are already integers. The ToolLife constructors, the Seconds, Minutes and Hours setters, the ToolInformationItem equality checks, and the position lookup in the tool list all carry them. They add noise, make readers wonder whether some non-integer type or rounding is involved, and may draw redundant-cast warnings. Please remove the unnecessary casts so the code reads plainly. Nothing observable may change: the same hour/minute/second splitting, carrying and position matching must result.

In ToolLife, each constructor adds its int arguments into a total seconds count. It then splits that count with integer division by 3600 and 60 and takes remainders. The Seconds setter does the same arithmetic on `value` and adds the carried hours and minutes onto `m_iHours` and `m_iMinutes`, while the Minutes setter adds only the carried hours onto `m_iHours`. Hours is declared int, so `value` there is already int. The other setters, which receive `value` and assign it straight into an int local, are probably int-typed as well; I will confirm this before dropping the casts. Every `(int)` in these spots wraps an expression that is already int. `int / int` in C# already truncates, so the casts do nothing except suggest that floating-point or long arithmetic is happening.

The position comparisons are the one place I must check before touching anything. In both `Equals` overloads of ToolInformationItem, and in the loop that compares `_toolInformations[index].Position` with `inPosition`, `Position` is cast to int. If `Position` is an int property, the cast is a no-op. If it is an enum or some wider type, dropping the cast changes either what compiles or what is compared. I still need to look at the declaration. Everything below assumes it is int, which is how the comparisons read.

I am only removing casts, not rewriting the time logic into TimeSpan or a single stored seconds field. That would be a behavioural change, and the setters deliberately have their own carry-and-replace semantics, as their comments say. Edge cases stay as they are. Negative inputs still truncate toward zero with sign-following remainders. Large `Hours * 3600` totals overflow int identically with or without the cast, since the cast applied to an already-int result. No other call sites need changing as long as the property types are int.

Tests should pin current behaviour so the cleanup is provably neutral. ToolLife(3725) should yield 1 hour, 2 minutes and 5 seconds. The two- and three-argument constructors should normalise overflowing minutes and seconds. Setting Seconds or Minutes on an existing instance should carry into the higher fields exactly as before. Equality between ToolInformationItem instances and the index lookup by position should still match on the same positions.